The macro dialog actor in Hcl.Actor.Tool still refers to the old Talretec namespaces and types. Examples are Talretec.Office.Dlg, TalretecParameterSetModule and TalretecParameterSet. The shared libraries now expose these under the Hnc names. This actor needs to move to the Hnc names so it builds against the renamed modules and stays consistent with the other actors being moved over.

The actor lists, edits, creates and deletes macros. It pulls in Talretec.Controls, Talretec.Office.Dlg, TalretecBaseModule and TalretecParameterSetModule. Its converter uses the fully qualified Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.DlgSetToEngineSet. The macro edit path builds a TalretecParameterSet(1538) inside a using block, and OnExecute and OnUpdateEngineSet take TalretecParameterSet. The underlying modules are being renamed to Hnc, and the other actors are switching to HncParameterSetModule, Hnc.Office.Dlg and HncParameterSet. Left as it is, this file would no longer resolve those types.

I will map every reference straight across. Talretec.Controls becomes Hnc.Controls, Talretec.Office.Dlg becomes Hnc.Office.Dlg, TalretecBaseModule becomes HncBaseModule, TalretecParameterSetModule becomes HncParameterSetModule, and TalretecParameterSet becomes HncParameterSet. The fully qualified ConvertDir reference gets the same treatment. A project-wide alias or shim type could avoid touching each file, but it would keep the old name alive and hide the migration, so a plain rename is cleaner. The behaviour must stay exactly the same. That covers the set id 1538, the SetInt(16386, 2, 0) and SetString(16385, macroName) calls, the converter arguments 16385 and 1, and the disposal of the set. The overrides still need to match the base signatures once the base class takes HncParameterSet, which probably holds, but I should confirm it. Compiling the project is the main check. A test for the macro edit action should confirm it still receives the macro name and the mode value.